The serializer readers for the ZalviTor packets use throwaway local names: `current`, `read`, `raw`, `type`, and a single `value` reused for fields of different meaning and type. Reading a case means tracing each temporary back to find which packet field it belongs to, and any edit to that code has to survive the same trace. I want the locals named after what they hold, and the extra copies that only move a value from one name to another removed. Decoding behaviour, wire format and exceptions must stay exactly as they are.

In the LandData branch the reader takes `packet.LandData` into `current`, opens a sub-item, reads into `read`, closes the sub-item, and then copies `read` into `landData` before the null check. In the help-type branch the raw int goes into `raw`, the switch sets `helpType`, and then `helpType` is copied into `type` before being assigned to `packet.Type`. Cases 3, 4 and 5 each declare a local called `value`. Two of those are ints and one is a `System.DateTime`, and they feed `Value1`, `Value2` and `ValueTime`. Nothing is wrong at runtime, because each case has its own braces. The code is just harder to read than it should be.

The fix is to rename the locals so each name says what it holds. `current` becomes `existing`, `raw` becomes `wireValue`, and the case locals become `value1`, `value2` and `valueTime`. I'll also drop the pass-through copies so `Read` returns straight into `landData` and `helpType` is assigned straight to `packet.Type`. The null guard on `landData` still has to come after `EndSubItem`, so that a null result never clears an existing LandData, and that ordering stays the same. `ThrowEnumException` must receive the same number it received before, now under the name `wireValue`. I'm keeping the explicit switch in place of a cast because the comment relies on it: an unknown number fails the read.

I could leave the shared `value` name, since it compiles, but three different fields under one name is exactly the confusion I'm trying to remove. The other packet serializers being cleaned up with this one use `wireValue` for the raw enum int and `created` for a freshly constructed packet. I'm using `wireValue` here too, so every reader names the raw wire int the same way.

This should change no behaviour, so the tests should be round-trips that already ought to pass. For GCNotifyHelpAnsPacket, a packet with each field set should decode equal. An unknown help-type number should still throw. For LandData, a repeated field 1 should still merge into the same object.